The medal list loop in CMedalUI names each element MedalDataMgr, as though each one were the data manager. It is really a single CMedalData entry, and the name misleads readers. Across the UI classes, local names should say what the values hold, without any change in behaviour.

Right now the loop over MedalDataList binds each entry to a variable called MedalDataMgr. It then reads Number, Description and Addition from it to set MedalUnlockState, the ">={0}" text and the info text. The manager is actually CGameDataMgr.Instance.MedalDataMgr, used just above. So the loop variable shadows that concept by name, and the body reads as if it were pulling fields off the manager. There is also a stray space in "MedalDataMgr .Number" that I will keep on the renamed line.

I am renaming the variable to MedalData to match its type, CMedalData, and changing all four uses inside the loop body. I am not touching logic, format strings or transform paths. The same sweep is renaming misleading locals in other UI classes, for example intro1 through intro4, NowStamp and ConstDataMgr. Because this is a pure rename, no behavioural test should change. A compile plus a quick look at the medal panel, checking that the lock state and text still render, is enough. The main risk is a missed reference, and the compiler will catch that.